The protocol message serializers spell out explicit casts where none are needed. Every call that stores or re-emits unknown fields casts the message to `IExtensible` first, and elsewhere values are cast to `object` for `GetType` or `StartSubItem`. This noise runs through every Read and Write, makes the real logic harder to follow, and draws redundant-cast warnings. A wrong type would also only fail when the code runs instead of when it compiles. I want these casts gone across the serializer files. The bytes written, the unknown-field round trip and the results of Read must all stay exactly the same.

Every Write method in this partial `SocketSerializer` ends the same way. It writes the known fields, then calls `ProtoWriter.AppendExtensionData((IExtensible)message, writer)`, so that unknown fields captured earlier go out after the known ones. Every Read method routes an unrecognised field number to `reader.AppendExtensionData((IExtensible)message)`. In the messages with no fields, that call runs once the instance has been created and noted. The pattern repeats for each message type, so the file holds many identical casts.

These casts do nothing at the call site. Both APIs take an `IExtensible`, and the message types are handed to them directly. They must therefore already implement the interface, or the calls would not compile once the cast is gone. I expect that they do, and the build will confirm it. An upcast to an interface the type already implements involves no conversion, and a null reference passes through as null with or without it. Dropping the cast cannot change what reaches `AppendExtensionData`. There is one real gain. If some message type did not implement `IExtensible`, the explicit cast would compile and then throw `InvalidCastException` at run time. Without the cast, the build fails instead.

I am only touching the argument expressions and keeping everything around them as it is. The `ThrowUnexpectedSubtype` guard in Write stays, and so does the rule that extension data is appended after all known fields. The null-message handling in Read that returns a fresh default instance for an empty payload also stays. I could go further and fold the repeated tail of each method into a shared helper. That would change the shape of every method and make the diff much harder to check. Removing the casts is the narrow change the task calls for.

The other serializer partials carry the same noise in slightly different dialects, and they need the same treatment so the codebase stays consistent. Some spell the cast as `(ProtoBuf.IExtensible)` or `(global::ProtoBuf.IExtensible)`. Another casts `obj` to `object` before `GetType()` and before `StartSubItem`. Those casts are also redundant, since a reference type converts to `object` implicitly. One thing is still worth a quick look: whether any message type hides `GetType` with its own member, because then the `object` cast would matter. I also want to tidy one more form while I am in those files. A few Read loops use an empty `if (field != N) { } else { ... }` block, which reads more plainly as `if (field == N) { ... }` with the same body. The `continue` or fall-through to extension handling afterwards behaves the same way.

Edge cases are few, because the compiled behaviour should not move. The paths I care most about are three. The first is a message with no declared fields, where every field goes to extension data. The second is the `default:` branches in switch-based Reads. The third is a Read where `message` may still be null when the first unknown field arrives. In the last case, creation and `NoteObject` must still happen before `AppendExtensionData`, and that ordering stays untouched.

For tests, I want a round trip per representative message: read a payload that includes a field number the type does not know, write it back, and check that the unknown bytes survive and come after the known fields. An empty payload should still produce a non-null default instance. Ideally, the written bytes for a fixed set of messages match what the code produces before this change, byte for byte. A clean build with the redundant-cast warnings gone is the other signal I expect.